Several database helper routines fill IPBValue arrays for SQL binds and fetch targets, and every element assignment carries an explicit cast to Sybase.PowerBuilder.IPBValue. This includes the address, street and locality reads, the responsibility and property lookups, and the type fetch loop. The casts add nothing, bury the code that actually matters (the order of the bound variables), and show up as redundant-cast warnings. I want these assignments to read plainly across the affected routines, with exactly the same behaviour: the same variables, in the same positions, handed to the same statements.

Right now each routine declares an array such as addr_values, street_values, locality_values, resp_values, prop_values or fetch_values. It then sets each slot with a parenthesised cast, for example the slot set to (Sybase.PowerBuilder.IPBValue) (var_li_street_no). The array goes to the database layer along with the current rtthis handle. The position of each element is what counts. The comments near the street and locality reads stress that later reads depend on values written back from earlier ones. For that to work, the array must hold the very variable objects that the code reads afterwards.

The need is readability, not a defect. The element type of the array is already IPBValue, and the variables are PowerBuilder value types such as PBString, PBLong and PBInt. I expect these already implement the interface, so assigning them directly is an implicit reference conversion. The explicit cast is noise that the compiler and analyzers flag. In a block of six or ten of these lines, it hides the order of the variables, and that order is the thing a reviewer actually needs to check.

I am dropping the cast rather than doing something heavier, such as building the arrays with collection initializers or a helper that takes a params list. Those would change the shape of every call site and make it harder to compare the bind order against the SQL text. A bare assignment keeps one line per slot with the index visible, so the mapping from slot to column stays obvious. The same pattern appears in the other routines touched alongside this one, such as __DBVAR_n, __sql_name_var, __sql_use_var and ph_avail_ind, and they should all get the identical treatment for consistency.

The main thing I have to be sure of is that removing the cast cannot change the meaning. C# does not allow user-defined conversions to interface types. So the old cast could only have been a reference conversion or a runtime-checked downcast. If an assignment compiles without the cast, the conversion is implicit and identity-preserving, and the array still holds the same object reference. That reference is what lets the database layer write fetched values back into var_ls_street_name, var_li_locality_ctr and the rest. If some variable's static type did not implement IPBValue, the build would fail at that line, and I would want to know rather than hide it. Boxing is not a concern either, since these are reference types.

Nothing beyond the array assignments needs to change. The surrounding calls, the PBDataType lists, the transaction objects passed (proptransobj, sqlca, the local transaction) and the rtthis handling all stay as they are. The array sizes and indices also stay as they are. I should still sweep the rest of the project for the same cast pattern, so the style does not end up half-converted.

A test should pin down behaviour that would break if references were ever copied instead of shared. After a single-row read such as the address lookup, the values fetched into the array slots should be visible through the original variables. The street lookup should run with the street number produced by the first read, and the locality lookup with the locality counter from the second. For the fetch loop, each iteration should update var_ls_type_txt, var_ls_type_desc and var_li_type_cnt in order. A clean build with the redundant-cast warning gone for these files is the other check.